The sales item form, and the import code beside it, is hard to read. Local variables have cryptic names such as tw, tw2, cz, cena and c, so nothing tells you what they hold. Forms are also cast to Form before ShowDialog is called, even though the cast is not needed. Anyone tracing the regeneration reservation flow, the reserved-quantity warnings or the purchase-price markup has to work out each value by hand. I want the same logic with descriptive Polish names and without the redundant casts. Behaviour must not change in any way.

The regeneration branch stores the string array returned by zws.AktualizujRezerwacjeArtykuluNaMagazynie in a variable called tw. It checks tw[0] for 'B' and splits tw[0] on '|'. The sibling branch calls zws.RezerwacjaArtykuluNaMagazynie, again names the result tw, and then names the split result tw2. Later the parsed quantity from dane[1] is held in cz and drives six warning checks (messages 561 through 566). In the price calculation, cena holds a purchase price, either CenaZakupuDostawa or the FIFO price, and is then divided by the export exchange rate. That name is easy to mix up with Artk.Cena, which it helps compute. In several places an FmError, FmPytanieCena or FmHistoria instance is cast to Form before ShowDialog, and before reading DialogResult.

There is no functional problem here, only readability. I will rename each variable to say what it holds. Both reservation results become wynikRegeneracji, since each branch is in its own block and they do not collide. Each split becomes daneRegeneracji, which matches the name the first branch already uses. cz becomes zarezerwowanaIlosc, because it is the quantity the service actually reserved and it is compared against the requested ilosc. cena becomes cenaZakupu, which makes the margin and markup formulas read clearly next to Artk.Cena. The history form variable c becomes fmHistoria.

I am dropping the ((Form)x) casts because these types are forms, so ShowDialog and DialogResult resolve without a cast. One thing I still need to check is whether any of these classes hides ShowDialog or DialogResult with a new member. If one does, removing the cast would change which member gets called. I will check FmError, FmPytanieCena and FmHistoria before treating this as purely cosmetic. If none of them shadows those members, the compiled calls stay the same.

Renaming is only safe if nothing in scope already uses the new names. wynik is used nearby, so I avoided it and used wynikRegeneracji instead. daneRegeneracji appears once per branch, and each sits in a separate else block. cenaZakupu must not clash with anything in its method. The compiler will catch any collision. I also need every occurrence of cz renamed, including all six conditions, or a stray reference will fail to build. I have left the comparison logic alone: zero versus non-zero, and equal versus not equal to ilosc.

The import form needs the same treatment. tns holds header columns, so it becomes kolumny. te holds the fields of a data line, so it becomes pola. All index-based lookups remain exactly as they are: the header matching loop, the Length guards, and the ilosc_ind and nazwa_ind reads.

Nothing here changes behaviour, so no new tests are needed. The existing paths that a check should cover are these. A regeneration reservation that returns a string containing 'B' should set wynik[0] to "B|0|0|". A successful one should parse Ilosc from the split fields, and PozId as well in the branch that creates a new reservation. A reserved quantity of zero, or a partial quantity, should still raise the same Teksty.Uwaga message for each radio-button choice. The margin and markup prices should round the same way. An import with a reordered header should still map its columns correctly.